The method that builds the BrowserExtension registration XML for the toolbar-button/menu-item browser plugin is hard to read because its local variables have cryptic abbreviated names ("btb" for the BrowserExtension element, "loc" for the Location element). Anyone maintaining this export code has to work out what each variable holds. Give these locals descriptive names that say which XML node they hold. The XML it produces must not change in any way.

This method finds the appvsp2:Registration node under exportRoot and appends a BrowserExtension element to it. It throws AppExtensionEncodingException if Id is an empty GUID, and otherwise appends an Id child holding the GUID text. When Configuration32 or Configuration64 is set, it adds a Location element and appends the XML fragment for each configuration present, tagged with its bitness. The element holding BrowserExtension is called "btb", a name that doesn't match what it holds and probably dates from an earlier naming of the type. The Location element is just "loc". I'll rename them to browserExtensionNode and locationNode, after the element names they hold and with a Node suffix that fits the existing "registration" XmlNode.

This is purely a local rename. Every use of the two variables has to change together: the Id append, the Location append, and both AppendFragmentToNode calls. Element names, the "appv" prefix, the "appvsp2" argument, the empty-Id check and the order of children all stay the same, so the output is identical. I'm not going to restructure anything else here. If tests cover this export, they should still pass unchanged. Any test that compares the serialized BrowserExtension output, with only 32-bit, only 64-bit or both configurations, would confirm the rename changes nothing.